The generated scenes only partly wire up outside services. The plugin object has a bare-bones setup: no in-app item, achievements, leaderboards, interstitial or service events, so the store and game-services calls have nothing to answer with. There are no quest events or A/B group. The home menu lacks the promotion and game-services entries. Images such as the friend portrait, loading logo and tutorial pages show no art, so the text screen cannot say what they display. The quit page also still draws the home screen under its popup. I want all of these working so the services tests can run end to end.

Today the root scene builder adds a PluginScript and sets a handful of fields inline: the event handler, cloud, Android in-app and ads flags, one "banner" ad config and one empty video config. Nothing registers the in-app item, achievement, leaderboard or tracked events. That means calls like getPrice, submitAchievement or the Events increments cannot resolve to platform ids. There is also no QuestEvents or ABTesting object under the root. FriendPrefab, the loading logo and the three tutorial images are created with Ui.Image but get no sprite. Since the screen prints the name of what an Image shows, those elements come out anonymous, and a test counting friend portraits has nothing to match. The menu registers "Quit:Home,QuitPopup", so the quit page probably keeps the home panel visible under the popup.

I don't want the plugin configuration to grow inside the root builder. I'll move it into its own helper in a separate partial of Scenes dedicated to outside services, and the root builder will just hand the freshly added PluginScript to it. The same partial gets a helper for quest events and the A/B group, which I call right after the data object gets its prefs and BonusManager. Order matters there: QuestEvents reads counters from the Prefs singleton, so the prefs component should exist first. The home's extra buttons go into a menu-services helper called after Ui.Pages. A separate page helper runs before it and probably appends extra pages through AddPages rather than lengthening the Ui.Pages string. Both must run after Ui.Pages, because they look up the Home panel and its sub-panels by name.

For art I'll use a small named-sprite helper, Art, rather than real textures, because the name is what the screen reports. FriendPrefab's image becomes "Friend", the loading logo becomes "Logo", and the tutorial images become "Tuto1" to "Tuto3". The tutorial loop index starts at 0, so the sprite name is offset by one. I assign those sprites in a second loop after the list is filled, so the existing construction stays as it is. I'm changing the quit page to show only QuitPopup. I still need to check that nothing else relies on Home being active while the quit page is up.

Tests should pin several things. The Facebook flow should show two "/Image [Friend]" entries for the friends given. Each plugin call should log the mapped platform id, for example ach_firstwin, lb_score and the removeads price 1.99. Quest event increments should come only after the events load that follows sign-in. No run should contain an exception. Other scenes, such as the game and shop, still need to call the remaining helpers for the ad placeholder, promotion bar, rate popup and the shop's Facebook button.